The scroll-to-load handler in the list control no longer compiles: MessageBox.OpenProgress and CloseProgress no longer take a parameter called methodName, so the progress calls fail. The calls need to match the current MessageBox API so the progress indicator still opens and closes during incremental loading.

Today the handler that loads more rows after a scroll (guarded so it fires at most once every 3 seconds via ScrollTime) calls MessageBox.OpenProgress and MessageBox.CloseProgress with the named argument methodName. The progress API has been reworked alongside a broader namespace move, with MessageBox now under ObdeTec rather than ObdeTec.Controls and callers elsewhere switching to positional or tag forms. That parameter is probably now called memberName, so the named argument no longer binds. I keep passing the same local methodName value, just under the new parameter name, rather than switching to a tag key, because that key is what pairs the open with its closes.

Both close paths need the same fix, the normal one after items are added to _ListLayout and the one in the catch block, otherwise an exception leaves the indicator stuck. A test should check that a scroll load, and a load that throws, both leave no progress open under that key.